Several test classes each carry their own private copy of the same small helpers: a near-equality check for vectors and a function that flattens a vector onto the horizontal plane. The copies drift apart, for example some take a tolerance and some do not. Each helper should exist once, shared by every engine test, so the classes stay consistent.

This test class defines a private AssertNear, which checks Vector3.Distance against a fixed 1e-3f bound. It also defines a private Flat, which zeroes y. Other test classes carry AssertNear, one of them the same pair, and that one already takes an optional tolerance. The EngineTest base class is gaining protected AssertNear, with a default tolerance of 1e-3f, and Flat. If I keep the private copies here, they hide the inherited ones and the duplication stays. So I delete them and let calls resolve to the base versions. I am not adding a wrapper or a per-class override. The default tolerance equals the old fixed value, so existing two-argument calls behave the same. The failure message text is also the same.

This class probably derives from EngineTest, and that needs a check. If it does not, the calls here stop compiling. Run(string) stays private here. It should not clash with the base's new Run(Task), because the parameter types differ. AssertYaw stays as it is. The existing tests are the check: they should still pass unchanged.